When two different resources use extended-format model files that share a file name, both are copied into the same temp 3D model directory under that name. The second one silently reuses the first one's copy, so it loads the wrong model. Each resource should get its own temp copy so that models with the same name don't collide.

Right now, for an extended-format file (ItemModel.CheckIsExtendFile), the code builds temResPath by joining temp3DModelDirectory with just Path.GetFileName(resPath). It copies only when nothing exists at that path. Because the key is only the file name, any later resource whose model has the same name finds the existing file, skips the copy, and points at someone else's model. Deleting or overwriting the existing file would break the intended reuse and could disturb a file that is still in use. So I'd rather make the path unique per resource by putting resId in as a subfolder. Then a single resource still reuses its own cached copy.

The subfolder won't exist yet, so I create it inside the try block before the File.Exists check. A failure there then falls back to the original path just like a failed copy does. The comment needs updating to describe the per-resource folder. A test should load two resources with different resId values whose extended files share a name but differ in content, and check that each gets a distinct temp path holding its own content. It should also check that loading the same resource again reuses its copy. I should probably confirm that resId is always non-empty and safe to use as a path segment.